IDocumentNode, along with several sibling interfaces and base classes (IPanel, ISceneNode, ISceneGraphNode, SurfaceBase, WindowBase), is declared as a single closed unit. Its members cannot be extended from a separate file. Split declarations of these types across files should be allowed without touching or reshuffling their existing definitions.

Today IDocumentNode is a plain internal interface carrying a long base-interface list (Disposable, IDisposableResource, System.IDisposable, IHitTest, IRenderEvents, and more) with members such as Rect Data. Because it lacks the partial modifier, any second declaration elsewhere is a duplicate-type error. So additional members, or generated code, have to go straight into this one file. I want to mark it partial. That leaves its accessibility, bases and existing members exactly as they are and opens it to companion declarations. I prefer this to moving members into a new derived interface, which would ripple through every implementer.

The same modifier goes on IPanel, ISceneNode, ISceneGraphNode and the abstract classes SurfaceBase and WindowBase so the pattern is consistent. Other types probably need the same and still need a look. Every partial piece must agree on accessibility, and for the classes, abstract on any one piece makes the whole class abstract. A build that adds a second partial declaration of IDocumentNode should compile, and existing implementers should be unaffected.